The property-info helpers that choose a definition provider, value setter, events object or data-source item type for each property compare against InnovatorDataType member names that do not match what the enum declares. The same mismatch, with several different spellings, appears in other server code. As a result the project does not build. Every comparison and switch case should use the enum's real member names, so the server compiles. Each data type must still map to exactly the same provider, setter, events object and item-type lookup as today.

This file is a set of extension helpers on PropertyInfo. Each one branches on the property's InnovatorDataType. The definition-provider factory returns PropertyDateDefinitionProvider, PropertyDecimalDefinitionProvider, PropertyFloatDefinitionInfo and so on, one per type. The value-setter factory follows the same pattern. There is a switch that picks the events object for foreign, item, multilingual and global-version properties. GetRealPropertyInfo follows foreign links. GetDataSourceItemType resolves the target item type. Finally, an updatability check treats system Item properties other than "id" specially. Every one of these refers to members such as InnovatorDataType.Date, Int, Bool, Foreign, Item, MultilingualString, MultiValueList, UnsignedBigInt and GlobalVersion.

The enum probably does not declare those names. Its members look like lowercase, underscore-suffixed identifiers: date_, decimal_, float_, integer_, boolean_, foreign_, item_, ml_string_, mv_list_, ubigint_, global_version_. Other files reference the enum under yet more spellings, for example IOM_DT_ITEM, IOM_DT_MULTILINGUAL_STRING, MultiTranslatable, Id and String. No single name set satisfies all call sites, so the build fails. The fix is to align every reference with the names the enum actually has. Adding aliases to the enum for each historical spelling would be the wrong move. It would multiply members with the same value, and the switch statements would then risk duplicate case labels if two aliases ended up in one switch. It would also keep the inconsistency alive.

Most renames in this file are direct: Date to date_, Decimal to decimal_, Float to float_, Foreign to foreign_, Item to item_. A few need care so I pick the right target. Int becomes integer_ and Bool becomes boolean_. MultilingualString becomes ml_string_ and MultiValueList becomes mv_list_. UnsignedBigInt becomes ubigint_ and GlobalVersion becomes global_version_. Both ubigint_ and global_version_ must keep returning the unsigned big int provider and setter, because the comment says they read the same value type. The Float branch must still return PropertyFloatDefinitionInfo and not a provider class. The item_ branches in the value-setter factory and the events switch still cast to ItemPropertyInfo, and that cast throws exactly as before when the property is not one.

I am deliberately keeping this to a pure rename. The order of the if/else chains, the default branch of the events switch and the "Value" lookup for mv_list_ stay as they are. So do the null-DataSource early return for item_ and the foreign_ resolution in GetDataSourceItemType. GetRealPropertyInfo keeps its existing structure; I only change the comparisons to foreign_. In the updatability check, the expression compares DataType against item_ and keeps the same ordinal comparison on "id".

The other files need the same treatment in this change, or the project still will not compile. Those include the update path, the add path and the database layer. Their parameter additions such as "@id" with the item type, string parameters, integer offsets, the multilingual checks and the sequence and list cases all need the real member names. Some of those old spellings have no obvious one-to-one counterpart; Id, SubElement, IOM_DT_INTERNAL_STRING and Condition are examples. For each of those I still need to confirm which real member it is meant to denote, rather than assume. After the edits I should search the whole project for any remaining reference that is not a declared member.

A test should pin down the mapping itself. For a PropertyInfo of each data type, the factories should return the expected provider, setter and events types. ubigint_ and global_version_ should both yield the unsigned big int classes. An mv_list_ property should resolve to the "Value" item type, and an item_ property with no DataSource should resolve to null. A system item_ property named "id" should still count as updatable, while another system item_ property should not. A successful build with no references to undeclared members is the first check.